During a slow async turn, the game list's periodic refresh can fire while the player is still inside the level. The refresh then reads server data into the same session object the turn is using and writing out. The army the player picked can be lost from what is sent. The list should not refresh underneath an async game in play, so that a turn sends exactly what the player chose.

Right now the update loop in AsyncGameList starts UpdateList whenever three things hold: the status is Idle, m_refreshTimer has reached REFRESH_TIME, and NetAsyncGameManager.IsParseSignedIn() is true. Nothing checks what screen the player is on. When a turn takes longer than the refresh interval, the fetch probably overwrites fields on the session that the turn holds. The player's army choice then never reaches the server row. I am adding one more condition: skip the refresh when ScreenPlayLevel.IsAsyncGame is set and the current screen is a ScreenPlayLevel. The check looks at both because IsAsyncGame alone may still be set after the player leaves the level. Delaying the refresh is simpler than making the fetch merge carefully into a live session. Once the player is back on the list, the timer has already passed its limit, so the refresh runs then. I am also updating the REFRESH_TIME doc comment to say why.

The test should reproduce the slow turn. On turn 2 it pushes the list's timer past REFRESH_TIME with a GameTime update, then waits until the status is Idle again, and only then ends the turn. After the send it reads the session row once and checks that the map placement is there. It also checks that the slot for the player who just moved holds the army he picked in the turn: A1 on odd turns, A2 on even ones, computed as 2 - turn % 2.